The live replay lookup is meant to retry only once, after a delay, when the current programme finds no match or the search fails. Today the same still-current programme can keep scheduling new retries, which causes repeated nuisance searches. Each programme should get at most one delayed retry.

Right now, when a live replay search for the current row finds nothing, or ends early, the code checks for three things: no cancellation, an unchanged `_liveReplayGeneration`, and a key that still equals `_liveReplayLastProgram`. When all three hold, it sets `_liveReplayRetryProgram = key` and `_liveReplayNextRetryAt` to 20 seconds ahead. It never checks whether that key was already retried. If the retry also comes up empty, it arms another retry, and this probably repeats every 20 seconds while the programme stays current. The comment promises at most one delayed retry, and the code does not keep that promise.

The smallest fix is an extra `key != _liveReplayRetryProgram` condition in both places. That reuses the field that already records the retried programme. I would rather not add a counter. When a new programme arrives, its key differs from `_liveReplayRetryProgram`, so it still gets its own single retry. I still need to check where `_liveReplayRetryProgram` is cleared or replaced, because that decides when a programme can be retried again. A test should confirm two things: a second empty result for the same key does not move `_liveReplayNextRetryAt`, and a new key still gets one retry.